Checking the "Alle" entry in the BB, Firma or Gebiet checked list boxes should leave each entry in its selection list (ausgewaehlte_bbs, ausgewaehlte_firmen, ausgewaehlte_gebiete) exactly once. Today an entry can end up in the list twice. Because unchecking an entry removes only one occurrence, an entry the user has unchecked can stay in the selection and still be used as a filter. After "Alle", each entry should be listed once, and unchecking it should take it out of the selection completely.

In BBcheckedListBox_ItemCheck_1, and in the matching Firma and Gebiet handlers, checking index 0 runs a loop over items from index 1 upward. For each item the loop calls SetSelected so that Text returns that entry, then calls SetItemChecked(i, true), then adds Text to the list. When that SetItemChecked call changes the state, it raises the same ItemCheck handler for that entry. That nested call adds or removes the entry itself. The loop's own Add then inserts the same text a second time. List.Remove later drops only the first match, so unchecking the entry leaves one copy behind.

One option is to drop the Add from the loop and rely on the nested handler. That fails for items that are already checked, because SetItemChecked raises no event when the state does not change. It also makes the result depend on how the nested handler builds its text, which I would still need to check. Guarding the loop's Add with a Contains check on the same Text is simpler and holds in both cases. The nested call has already run by the time the check happens, so it sees that call's addition. I will apply this in all three handlers and update the summary comment so it describes the loop adding only entries not yet present. The lists are probably short, so a linear Contains is fine.

One edge case: Contains compares by text, so two items with identical text would collapse to one entry. Remove already matches by text in the same way, so this stays consistent.

A test should check "Alle" with none, some and all entries already checked, and assert that each entry appears once in each list. It should then uncheck one entry and assert that the entry is gone entirely, for each of the three boxes.